DataTable2.ImportData fails in two cases. An object whose child-marked property is null cannot be imported; that case should leave the child's columns empty. A list of structs, such as List of a value type, imports no rows. Both should import cleanly.

Today ImportData treats input as a collection only when it is an IEnumerable<object>. Generic covariance does not cover value types, so a List of structs fails that check. It is then handled as a single object: the columns come from the list type itself and no per-item rows appear. The code should test the non-generic System.Collections.IEnumerable in both places, the column-detection pass and the row-import loop. The foreach already yields object, so the loop bodies stay as they are. The other bug is in the per-property import. For a property marked with IXmlChildsAttribute, it passes the child value straight to ImportValue, and a null child probably blows up there.

I will read the child value first and recurse only when it is non-null. That leaves the child's columns as DBNull in the row. I need to check whether a string input would now be taken as an enumerable.

The test should pin down three things. First, a holder with an unset Item2 child imports its own Key value. Second, that row's "title" column is DBNull. Third, a List of structs gives two rows, the second with X equal to 2.